Two enums have renamed some of their members. In PCBItemType.BitType, ARC, DIMENSION, COPPER and COMPONENT become Arc, Dimension, Copper and Component. In PCBDetailCmdExecuteType.BitType, MOVE becomes Move. The undo command and the solid-drawing command still use the old names, so they no longer build. Both should use the new names and behave exactly as they do now.

These two commands also declare LimitLevel as Free. Related commands such as left-mouse-up and text pitch now declare CannotSaveLimitUnderReview. Undo and solid drawing should declare the same level so the role settings stay consistent.

UndoCommand2 decides which objects get their net names recalculated after an undo. It does this in four places, each a switch on the item's ToBitType(). TEXT, LINE, ARC and DIMENSION are skipped: three of the switches use continue and the fourth uses break. COPPER gets special handling. The command walks the copper's SharedInnerObjects and checks each object's ID against the target array. Its Execute path also checks that the current detail command type is not MOVE, that CreatingMode is PCB and that History.CanUndo is true before it calls RefreshNetHistory. Both UndoCommand2 and SolidDrawingCommand declare LimitLevel as ApplicationRole.LimitStateType.Free.

The compile problem comes from the enum members moving to Pascal case: Arc, Dimension, Copper, Component and Move. Every case label here that names an old member now fails to build. Other call sites, such as LeftMouseUpCommand and TextPitchCommand, are being updated the same way. I could add obsolete aliases with the old names to the enums so nothing breaks. I'd rather not keep two names for one value, though. Both names would be valid case labels for the same value, so a switch that mixes them invites confusion. The cleaner fix is to update every reference directly.

The renaming is partial. TEXT, LINE, ROUTE, PAD, VIA and similar members keep their old names, and so do COPY and CREATE_VIA on the detail command type. So I only touch the members that were renamed and leave the rest alone. Each switch must keep exactly the same grouping. Text, Line, Arc and Dimension still go to continue, or to break in the last block, and Copper still gets its own branch. In the fourth switch the labels come in a different order, with Dimension first. Order within a group of stacked labels doesn't matter, so I keep the order as it is and avoid extra churn.

For LimitLevel I'm changing both UndoCommand2 and SolidDrawingCommand from Free to CannotSaveLimitUnderReview. That matches the level LeftMouseUpCommand and TextPitchCommand now declare. I'm only changing the declared value. What each role is allowed to do at that level is decided elsewhere, and I'm not touching that. The CanExecute-style checks, which return whether the current mode's DetailCmdExecuteType is not in the exclusion set, stay the same. Other commands in this file may also still declare Free. Whether they should move too is worth a look, but I'm limiting this to the two commands the task covers.

Beyond this file, every remaining use of the renamed members across the project has to be updated. That probably includes places that compare to MOVE, ARC or DIMENSION with == rather than in a switch. A full build will reveal the ones I miss. Values that are persisted or serialized need a check too. If any code converts these enums to or from strings by member name, the rename would change the stored text, even though the numeric values are unchanged.

Tests should pin down the following. After undoing, copper's shared inner objects that are not targets still leave the recalculation set. Arc and dimension items are still skipped. Undo does nothing while the detail command type is Move. Undo still runs when creating mode is PCB and history can undo. Finally, UndoCommand2.LimitLevel and SolidDrawingCommand.LimitLevel should both report CannotSaveLimitUnderReview.